The eSpace tree presenter does not build in this tree. Two of its pieces use names that are declared nowhere here: IThemeElement, Themes and AbstractObjectFolder.IsListOf, used when choosing folders in merge, and PlatformElementAdhocTreeNodeData, used to add the Integration Builder node under the Integrations folder. I want the presenter to compile and the rest of the tree to keep working. Themes in merge should fall back to the default folder placement. The Integration Builder node may be absent for now. The set-aside logic must be kept somewhere it can be restored from, not deleted.

Right now ESpaceTreePresenter overrides GetFolder as sealed. When IsMerge is set and the object is a Theme or an IThemeElement, it walks GetParent up to the nearest Themes ancestor. It then returns the child folder whose AbstractObjectFolder is IsListOf<Theme>, or null if there is no such ancestor or folder. Every other object goes to base.GetFolder. Separately, when GetAdhocChildren builds the children of a folder, it appends a PlatformElementAdhocTreeNodeData Integration Builder node. This happens only when ShowIntegrationBuilderElement is on and the folder name is the Integrations collection's ESpaceTreeFolder. Under a second flag, PGE_DisplayIBServerActionsUnderIntegrations, it also adds the server-action nodes. Both blocks depend on types that nothing in this tree declares, and that is why the presenter won't compile.

I could stub those types. That would mean inventing semantics for the theme hierarchy and the platform-element nodes, and I have nothing to base them on. Instead I'll take the GetFolder override out of the class, so merge falls through to the base folder logic. I'll also drop the Integration Builder block from GetAdhocChildren and leave a comment that points to where it went. Both pieces move verbatim into ESpaceTreePresenter.OtherDesign.cs. There the adhoc step is wrapped as AddIntegrationBuilderNode, taking and returning the children. The project file has to exclude that file with Compile Remove, otherwise it breaks the build again. The data set editor change that drops the details-filter rebuild callback is not part of the same cleanup.

The behaviour changes need to be pinned down. In merge, a Theme or IThemeElement now gets base.GetFolder's folder, not the themes folder and not null. Non-merge placement should be unchanged. Under the Integrations folder, the adhoc children no longer include an Integration Builder node even with the flag on. The type-hierarchy adhoc children and the rest of GetAdhocChildren should behave as before. IsFakeFolder and OnNodeExpanded stay as they are.